When a goods received note from a supplier other than the product's usual one carries the same product on two lines, the product's Stock tab and Product History should agree on its average cost. For rice received as 10 and then 6 at 40, on top of opening balances at 38, the Stock tab should show the Main Store at 32 with an average of about 38.76 and the new supplier. The history should list both lines, newest first, with the running average after each, ending at the figure the Stock tab shows.

The scenario I want pinned down starts with rice (product 3) on opening balances at 38: 22 at the Main Store, from which 6 have since been delivered, and 4 at the City Branch. A GRN from supplier 2 then brings in two lines, 10 and 6, both at 40. After the status update to 8, the stored stock quantities after each line should read 26 and then 32. The expected averages run across everything received, opening balances at both locations included: 26 at 38 plus 10 at 40 gives about 38.56, and 6 more at 40 gives about 38.76. So the average weights by all quantities received, not by what is currently on hand, and it is not the plain price of either line.

I suspect the code that builds the Stock tab and the history handles a product appearing twice in one document badly. It probably keys on the document, or on the product within the document, so one line's figures win over the other's, or the tab's average does not match the history's last one. It also needs a look whether the tab picks up the newest supplier, Gulf Foods Trading, rather than the original one. I would rather fix the calculation where the per-line running average is produced, and have the Stock tab read the latest of those, than compute the tab's figure a second way that can drift from the history.

The test drives this through GrnService and ProductMasterDetailsPage. On the Stock tab it checks the location, the quantity, the first five characters of the average and the supplier. It compares only a prefix of the average so that display rounding does not matter. On the Product History tab it checks that both INV3-10 lines appear newest first, each with the average after it.